The monitor page stops updating in two situations. It freezes after it is navigated away from and back to, because leaving the page stops the shared background poller and nothing brings it back. Also, when more than one instance of the page is in use, unloading any one of them stops the shared poller for all the others. The poller should run as long as at least one monitor page is loaded. It should stop only when the last one unloads, and a page that is reloaded should receive measurement and digital I/O updates again.

Today `UserControl_Unloaded` calls `StopInternalStateMachine()` unconditionally. `internalStateMachine` is static and shared by every instance of the page. The field's comment says one page creates it and later pages only attach their handlers. So the first page to unload halts polling for every other page. When a page is loaded again, `UserControl_Loaded` only clears the ticker, collapses the ANS reasons row and reloads the message texts. It never recreates the state machine or reattaches `event_ReadMeasurementWindow_EventHandler` and `event_ProgressStepsDigitalIO_EventHandler`.

I want a static `loadedPageCount` plus a per-instance `isPageLoaded` flag. WPF can raise Loaded or Unloaded more than once for the same control, and the flag keeps repeated events from skewing the count. Unloaded decrements the count and stops the machine only when it reaches zero or below. Loaded creates a new `MonitorStatemachine` when the field is null, then does a `-=` followed by `+=` for both handlers, so a page that is loaded several times is subscribed only once. Whether `StopInternalStateMachine` nulls the field still needs a check. If it doesn't, a stopped but non-null machine would be reused, and I'd need to confirm it restarts. The existing creation and subscription path, probably in the constructor, also needs a look so the two paths don't double-subscribe or build a second machine.

Tests should cover these cases: two pages loaded and one unloaded keeps polling. Unloading both stops it. Unloading and reloading one page resumes updates. A duplicate Loaded event delivers each event once and leaves the count unchanged.